The layout patches (GridPanel, GridBoard and the others) declare many public map object fields, such as markers and cells, but nothing fills them. They stay null, nothing appears on the grid, and cells can be left with no ground. Each patch should build itself: every declared map object gets a fresh instance, placed in a predictable order. The grid grows if there are too many objects, and every empty cell gets plain terrain of the patch's style.

Each patch constructor passes 20 by 20, true and Kind.Option0 to the base, then calls a parameterless method, today named A(). The field comments say no marker or cell is assigned, so the fields read as null. Writing per-class code to create and place dozens of objects would be repetitive and easy to get wrong. I'll add one protected helper on the base class, PlaceDeclaredObjects. It uses reflection over public, instance, DeclaredOnly fields, so base-class fields are excluded, and keeps those whose type is assignable to SceneObject. Each patch's entry point, renamed CellWidth, just calls it. At the same time I'm tidying the using directives to Game.Terrain and Gameplay and retyping the `on` marker fields as TargetBlock.

The order matters. First I work out the row count as a ceiling of fields over Width() and raise Height() if it is short. Whether that setter actually resizes Tiles still needs a look. Next I fill every null tile with a TerrainTile of this.Style, so PlaceContentAt always finds ground. Existing tiles are left alone. Then I create each field's object with Activator.CreateInstance, store it back in the field, and place it at (i % Width, i / Width). This needs parameterless constructors. GetFields ordering is declaration order in practice, though it is not formally guaranteed. A zero Width would divide by zero. Tests should cover these points: every field is non-null, positions match index order, the grid grows when there are more fields than cells, and no cell is left without ground.